The project's root namespace is still `zalnetec.belrevio`, but it is supposed to be `zalnetec.awm`. The code-behind for RoadNetworkCreationXUI needs to declare, and import from, the new root. It must stay consistent with the rest of the codebase so everything still compiles and resolves.

This file declares `zalnetec.belrevio.Transport.RoadNetworks`. It imports Configuration, Geographic.Objects, Geographic.Regions, Maps and Transport.RoadNetworks.Creation.Syralor, all from under `zalnetec.belrevio`. The project is moving to `zalnetec.awm` as its root. Other files such as RoadNetworkHelper, MapXUI and GeographicRegionManagerXUI are switching over in the same sweep, so once they do, the old usings here will no longer resolve. I am changing only the `belrevio` segment and keeping the sub-namespace paths the same. The `Zalnetec.Library` imports belong to a separate library and stay untouched.

Because this is a XAML code-behind partial class, the `x:Class` in RoadNetworkCreationXUI.xaml probably names the old namespace too. I need to update it so both partial halves still join up. Any `clr-namespace` references in XAML, and reflection- or string-based type names (config or serialization), probably need the same check. Renaming with a type alias instead would only hide the mismatch, so I am not doing that. The test is a clean build plus opening this view at runtime, which confirms the XAML class binding.